When a user confirms a full sync, the download replaces the local data. Items still waiting in the outbox are left behind and can be sent on a later sync even though the data they were based on has been replaced. A confirmed full sync should also discard pending outbox items.

Today the confirm handler awaits `Popups.Confirm(key)` and, if the user agrees, calls `SyncNow(true)` straight away. Nothing touches the outbox. A full sync's download replaces the local data, so queued changes are now tied to data that no longer exists on the device. They probably still go up on the next push. I want the outbox emptied right after the user confirms and just before `SyncNow(true)`. That way a cancelled prompt loses nothing. I'll call `OutboxService.Instance.Clear()` here instead of deleting rows from inside the sync engine, because only this confirmed full-sync path should drop pending work. Ordinary syncs must keep it. I still need to check that `Clear` exists and whether it is synchronous; if it is async, I should await it before starting the sync.

The using directives also need attention. The services namespaces are now referenced as `using static ZenleLin.Core.AppServices.Services` and `using static ZenleLin.Core.DeviceServices.Services`, the same form another sync service file uses. The `AppDataCache` import is dropped. A test should pin down three things. First, confirming a full sync leaves the outbox empty before the sync runs. Second, declining the prompt leaves the outbox untouched. Third, a normal sync still uploads queued items.